In the PDF export routine, a local variable holding the PDF command-line arguments is named m_cmdPdfArgs. That prefix marks class fields elsewhere, such as m_cmdArgs and m_passwdArg, so readers take this local for a field. Give the local a name that follows the local naming convention. Behaviour must not change.

Right now the method builds the argument string for wfr2016pdfs.exe with string.Format. It combines m_cmdArgs, the escaped file path, the option text with its quotes doubled, and the temp file path. The result goes into a local called m_cmdPdfArgs. That value is then copied into sLogArgs for logging, with the password masked, and passed to Process.Start. The m_ prefix is misleading here, because m_cmdArgs and m_passwdArg really are fields. Nearby locals use the s prefix, for example sTmpFile and sLogArgs, so sCmdPdfArgs fits.

There are only three uses of the name: the declaration, the copy into sLogArgs, and the Process.Start call. All three have to change together. Nothing else needs to change, because the format string and the call order stay the same. Before settling on the name, I should still check that no field called sCmdPdfArgs exists and that the old name is not used later in this method. A test is hardly needed. At most, I would confirm that the command line and the logged arguments come out the same for a given file and option.